The helper that answers a dialog opened modally exists only as a private method inside the invoice dialog tests. Sales tests now need to drive the quick-customer dialog, and an update-checker test is coming as well. The helper should be shared by all UI tests instead of being copied into each class.

Today InvoiceDialogTests has a private When<T>. It starts a WinForms timer that ticks every 100 ms. On each tick it looks in Application.OpenForms for the first visible form of type T that also matches the optional filter. Once it finds one, it stops the timer, waits 200 ms so the form's Load has run, and then runs the action. A WinForms timer is used because its ticks are still delivered while ShowDialog runs its own modal loop, and that is the whole point. Now the POS credit test in SalesTests needs to answer frmPosQuickCustomer the same way. Copying the method a second time would be wrong, so I am moving it onto the Ui helper class as a public static method. It sits beside Until and the other message-loop helpers.

The body stays the same. I write System.Windows.Forms.Timer out in full because this file may also import System.Threading, where a Timer with the same name would make the call ambiguous. The helper fires only once, and the filter lets a test pick one form when the type is as broad as Form. A hazard remains: if the dialog never opens, the timer keeps ticking without end. Tests should therefore check that the action actually ran, for example with a flag like emptyRefused. Every caller in InvoiceDialogTests, including PayWhenAsked, has to switch to Ui.When.